In the configuration screen, the company name field opens empty every time, even after a name was entered and saved. Users have to retype it, and what gets saved does not match the «Razón social» setting shown under Generales. The field should show the stored company name when the screen opens, and saving should keep it in that same setting.

Right now the form's load sequence fills the database connection, quotations, ticket formats and modules, but nothing ever puts a value into txtEmpresa. Guardar also writes nothing from it to ConfigService. Only the connection string and settings like COTIZACIONES_VENDER_SOLO_UNA_VEZ are persisted. The existing validation ("Ingrese el nombre de la empresa.") makes the user type a name on every save and then throws it away. The company name is really the same value as «Razón social» in Generales. So I'll read and write the existing GEN_RAZON_SOCIAL key rather than invent a separate key that could drift out of sync with it.

I'll add a small loader that runs right after CargarBaseDatos. It calls ConfigService.Get("GEN_RAZON_SOCIAL"), and any exception only goes to AppLogger.Debug, so a missing table or a bad connection doesn't stop the form from opening. In Guardar I'll set the key from the trimmed text, next to the other cfg.Set calls. A test should seed the config cache with a value for GEN_RAZON_SOCIAL in the current store and register scope, open the form, and assert that txtEmpresa shows it.